Font-table entries read from an RTF document cannot be turned straight into document fonts. Each caller has to pull out the name by hand and pass it to the existing font constructors. Users want to build a document font directly from an RTF font entry, either on its own or with a point size and colour.

PELMETRADocFont is built today from a name string, either alone or together with a size and colour or a native FontStyle. The RTF reader now yields RTFFont entries through RTFFontTable, and an RTFFont carries only a Name. Anyone mapping a \fN reference to a document font has to unwrap the name at every call site. I'll add two overloads that take an RTFFont and chain to the existing name-based constructors with this(yRTFFont.Name) and this(yRTFFont.Name, ySizeInPoints, yColor). Chaining keeps the defaults in one place and means no field logic is duplicated.

There is an edge case. RTFFontTable's indexer returns null for an unknown index, and passing that null would throw a NullReferenceException while the constructor initializer runs. The callers should probably check before they construct. A test should confirm that both overloads produce the same Name, size and colour as the string-based constructors, and it should pin down what happens when the argument is null.